When the saved file list declares more entries than it actually contains, or reading stops partway through because of an error, the form ends up with empty placeholder entries that have no values. Only entries that were fully read should be kept, so nothing downstream meets a blank entry.

Right now the reader sizes WFD from AppCouple before the loop and fills slots as item elements arrive, counting them in AppListTagCount, which is declared inside the try block. If the file holds fewer items than AppCouple says, or an exception stops reading early and the catch reports it, the trailing slots stay default, with no values in them. Callers that walk the whole array probably trip over those entries. The fix is to trim WFD down to the counted items once reading ends.

To do that after the try/catch, the counter has to move out and be declared with the other locals before the try. I trim after xmlConfigReader.Close() with Array.Resize, and only when AppListTagCount is below WFD.Length. That beats adding null checks at every caller. One thing still needs a look: whether AppListTagCount is incremented only after an entry's values are set, or already when its tag is seen. If it is the latter, an item cut off mid-way would still be kept. Anything that reads AppCouple as the entry count should also be checked, since WFD.Length can now be smaller. Tests should cover a file with fewer items than declared, a malformed file that stops partway, and a normal file, which should keep its full length.